Picking a coach only displays a temporary coach object; nothing is saved to the profile, and the three power panels are never set up. The chosen coach and its starting powers should be stored and shown from saved data, so they survive and match the stored profile.

Right now CoachSelected builds a throwaway Power from CoachId with values 1 and 1 and hands it straight to CoachPanel.SetData. The profile never learns about the chosen coach. The power panels are switched visible through PowerPanelObj without being given any data. So what the player sees after choosing a coach has no link to what is saved.

I'll send the new coach through EncryptDecrypt.ins.UpdatePower first. Then I'll feed the panel from LocalDataCtrl.ins.Profile.Coach, so the panel shows exactly what was stored rather than a separate copy. For the three powers, ids "p0" to "p2", I'll do the same with Power(id, 1, 5): store each one, then set EncryptDecrypt.ins.PowerPanels[i] from Profile.Mypower[i].

This assumes UpdatePower writes Mypower in index order, which needs checking. It also means choosing again resets the powers to level 1, which I should confirm is intended. A test should pin down that after selection the profile holds the coach and three level-1 powers, and that the panels display those stored values.